The singleton base class has an unclear name, `RenteZo<T>`, that says nothing about what it does. Managers such as LobbyManager, LoginManager, GlobalEventNotify and LocManager, and every test that reaches them, use it. It should be named `MonoSingleton<T>` across the project, so readers and test writers can see at a glance that these are single shared component instances.

Today every manager gets its shared instance through `RenteZo<T>.GetInstance()`. LobbyManager derives from `RenteZo<LobbyManager>` and posts events through `RenteZo<GlobalEventNotify>`, and the tests read coins, chairs and event listeners the same way. The name is unclear, which makes both the game code and the test code harder to follow. The plan is a plain rename to `MonoSingleton<T>`. Behaviour stays the same: `GetInstance()`, `PostEvent`, `AddEventListener`, `RemoveEventListener` and `GetAccountBaseInfo()` keep their signatures and meaning.

I prefer a full rename over a `MonoSingleton` alias left next to the old type, because two names for one singleton could later be mistaken for two instances. The class itself has to be renamed, along with every `class X : RenteZo<X>` declaration and every call site in the game and test files, including the bandar sequence and coin checks here. Afterwards I'll search the project for any leftover `RenteZo` reference. The existing tests should then compile and pass with only their `RenteZo` references renamed; they are the check that lookups still resolve to the same instance.